The Android back key (Escape in the editor) behaves loosely around PvP matchmaking. Pressing back during a search should cancel it and give the ticket up exactly once. A second press while the matchmaking screen is still closing should not dismiss it again. A back key that is already held when the app starts is not a press, so letting go of it later should do nothing. The current test presses back only once and checks only that matchmaking stopped, so it cannot catch either problem. I want the test to cover both cases so they cannot come back.

Today the test sets Escape down, runs one frame and sets it up again without running another frame, so the release is not seen by the back-button object until the later wait runs frames. It then asserts only that `model.IsCurrentlyMatchmaking` is false, and waits for the `MatchmakingView` to disappear. That leaves two gaps. A second back press during the outro could fire the dismissal again, and `IsCurrentlyMatchmaking` would still read false, so the assertion would not notice. A key held across startup and released later is never exercised at all. Whether the back-button view acts on key-down or key-up, and how the matchmaking view guards against a second dismissal, still needs a look in the production code. That code probably needs a matching fix.

I want to count dismissals directly. I will subscribe to `MatchmakingDismissedSignal` once the `MatchmakingView` and ticket exist, press back, check that matchmaking stopped, press back again and assert the count is exactly 1. The count is a better check than model state, because the model state cannot tell one dismissal from two. To make each press realistic, I'll add a small `PressBack` helper that runs a frame with Escape down and another frame with it up, so both edges are observed.

For the startup case, I set Escape down and run a frame before `AppHost.StartReturningPlayer`. I release it only after `OpenPvpScreen`, before tapping the casual, plant and play buttons. If that release counted as a back press, it would probably navigate away and the following button taps or the wait for matchmaking would fail. The test therefore pins this down without a separate assertion. The rest of the test, which covers the null opponent data and the challenge error text, stays unchanged.